BasketManager still casts the result of every Instantiate call with "as Image", "as GameObject", "as Ball" or "as TrailRenderer". These casts come from before Unity had a generic Instantiate. Now they only add noise, and they hide type mismatches: a wrong "as" gives null at run time where a compiler error would be better. Please clean up these clone sites, including the result-screen images, the clear stamp, the pause set, balls, ball dummies and finger trails. Behaviour must not change, but the types should be checked at compile time and the code should be easier to read.

Each time BasketManager clones something, it takes a serialized field, calls Instantiate on it, and then casts the result with "as". The places are the result-screen backs (scoreBack, pointBack, excellentBack, comboBack), the clearStamp in StampCreate, pauseSetObject when pausing, ball in GenerateBall, ballDummy in GenerateBallDummy, and fingerTrail when no spare trail exists. Right after each call, the code reparents the clone and copies or sets its scale and position from the source.

The casts are there because Instantiate was once written as returning a plain Object. For every one of these fields, the cast type is probably the same as the field's declared type. Image, Ball and TrailRenderer are components, and clearStamp, pauseSetObject and ballDummy are GameObjects. Where that holds, the generic Instantiate<T>(T original) already returns T, so the "as" does no work at run time. It is only clutter. The "as" form is also the weaker choice. If a field's type ever changed so the cast no longer fit, "as" would silently give null, and the NullReferenceException would only show up on the next transform access. The generic call would refuse to compile in that case.

The fix I'm choosing is to drop the cast and keep the explicit local type. That lets overload resolution pick the generic Instantiate<T> from the argument. I'm not switching to an explicit cast like (Image)Instantiate(...), because that keeps the noise and still only fails at run time. I'm also not switching to "var", because keeping the named type on the left makes the compiler confirm the return type matches what the following lines expect. I'm not adding the parent argument to Instantiate either, even though the code reparents right away. Instantiate(original, parent) can handle world-space position differently from a separate SetParent call, so it could move things. This cleanup must not change any positions.

One edge case needs checking. The cleanup only compiles cleanly if each field really is declared with the type the local expects. If, say, scoreBack or ball were declared more loosely, the plain call would return that looser type and fail to assign. That is exactly the compile-time check I want, but I should confirm each declaration before assuming the edit is clean. Null fields behave the same as before: Instantiate throws on a null original either way. The fingerTrail branch only runs when trTemp is null, and that logic stays as it is.

Nothing else has to change. The scope is limited to the clone sites listed in the task, and no signatures, fields or return types change. GenerateBallDummy still returns a GameObject, and GenerateBall still works on a Ball.

There is little logic to test. A compile is the main check. After that, a play-mode pass is worth doing: finish a stage so the score, point, excellent and combo images and the stamp appear in the right places, pause and resume, and throw a few balls with finger trails. Each clone should be non-null, parented to the same object, and at the same scale and position as before.